The ArcGauge control's public names are cryptic abbreviations such as RangeO, DispAngl, TickTTop, LineColr and TextValu. The pointer-style option Need reads like a typo and does not say what it draws. Anyone setting these in code or in the property grid has to guess what they mean. The control should expose plain, readable names. The straight pointer style should be called Line, and the properties should get full names such as Sweep, PointerColor and TextValue. The demo form must keep building and behaving as before. Users' saved settings must still load.

The demo form's end-cap list handler sets ArcGauge1.PointerStyle to ArcGauge.ArcGauge.PointerStyleType.Need in five places. One is each custom-cap branch for SelectedIndex 9, 10, 11 and 12. The fifth is the final Else, which resets to the default style before it picks a built-in LineCap. The summary comment above the handler also says each custom cap sets PointerStyle "back to Need". In the control, the straight pointer style is being renamed from Need to Line as part of a wider switch to readable public names. Once that is done, every reference to Need here stops compiling.

The fix in this file is a name-for-name substitution. Every PointerStyleType.Need becomes PointerStyleType.Line, and the doc comment changes with it so it does not describe a member that no longer exists. I am not keeping Need as an obsolete alias in the enum. Two members with the same value would show up side by side in the property grid's dropdown, which defeats the point of the cleanup. Renaming the value outright, rather than adding a new one, keeps the underlying value, so the drawing behaviour of each branch should stay exactly as it is. The custom GraphicsPath caps, their coordinates, and the rule that cap coordinates scale with pointer width times WidthScale do not change.

The edge cases stay as they are. The Else branch still resets to the default style before it runs the existing guard that skips the LineCap lookup when SelectedIndex is -1. Items(-1) would otherwise throw, and that guard needs no change. The comment "reset back to default PointerStyleType" implies Line is the default. I should confirm the control's declared default matches, or the comment will mislead.

Elsewhere, Form1_Load must move to the new property names: RangeOffset, Sweep, SweepOffset, CenterSize, the Tick* and Pointer* names, RedZoneColor, BackColor, RedZoneMarker and TextValue. It should keep reading the old My.Settings keys, because renaming the settings would drop values users have already saved. I also need to search the designer file for any serialized old property names or the Need value. Stale designer code breaks the build in the same way.

For tests, a small project builds an ArcGauge, sizes it and asserts the default Range of 100. That only proves construction and a default still work. It would be worth adding a check that a new gauge's PointerStyle is PointerStyleType.Line. It would also be worth checking that setting PointerStyle to Line and then a built-in PointerEndCap does not throw. That pins down both the renamed member and the reset path the form depends on.